In 采购 > 采购计划, choosing 删除 from the list's menu on a plan row and answering Yes removes the record from the database, but the list does not reliably reflect it. The same pattern is used in the member card list, the maintenance lists and the supplier medicine lists. After a confirmed delete, the deleted row should vanish from the grid, every other row should stay, and the stored plans should match what is on screen. Otherwise users see stale or broken lists after deleting.

In `munItemDelete_Click` the form asks `interPlanFCD.DeleteInterPlan` to remove the selected plan by BarCode and Name. When the facade reports a positive count, it drops the grid row with `dgveInterPlan.Rows.Remove(SelectedRows[0])`. The grid is bound, so removing a row through the grid's own row collection probably depends on how the bound list permits deletion. That is the likely reason this step does not work as intended. The same call appears after deletes in the member card form, the chs plan grid, the supply medicine grids and both maintenance grids.

My fix is to take the selected row's `DataBoundItem` as a `DataRowView` and call `Delete()` on it. That marks the row deleted in the underlying table, and the grid updates from its data source. I prefer this to requerying the whole list, because the surrounding comments say the list is meant to update without a reload. It also leaves the selection and count logic alone. In the maintenance form, the count label is then rebuilt from the remaining rows, and that still needs to read correctly once the view has dropped the deleted row.

The test seeds two plans, P1 and P2, and opens `InterPlanFrm`. It selects the first row and records which BarCode goes and which stays. A timer is started to answer Yes on the `MessageBoxForm`, and then the test calls the handler. It should pin down four things: the grid drops to one row, the surviving row is the one that was not selected, `GetInterPlan` returns exactly that one record, and the deleted and kept codes differ.